On the beacon list page, two things go wrong. Rotating back to landscape adds the functions and alerts panels to the toolbar again, and tapping Download can fail while the beacon list changes mid-loop. Rotation should be stable, and downloading all beacons should not break.

In the landscape branch of the layout code, slFunctions and slAlerts are added to grToolbar at columns 0 and 1 with no check for whether they are already children. When the user rotates portrait, then landscape again, the add runs once more. The portrait branch probably reparents them elsewhere, but it still needs a look. Removing both views from grToolbar.Children just before adding them makes the step idempotent. Remove does nothing if a view is absent, so this covers the first pass as well, and I don't need to track orientation in a flag.

btDownload_Clicked is async and enumerates VM.FiltredBeacons directly. While it awaits, scanning and sorting modify that collection, which breaks the enumeration. Iterating a ToArray() snapshot fixes this. Beacons that appear after the click are not downloaded in that run. A test should rotate landscape→portrait→landscape and check grToolbar has one of each panel. It should also change the list during a download.